After confirming a source selection in the trade position panel, closing a position is handled more than once, and the net volume total can end up wrong instead of staying at zero. A reload via Select Sources should behave like the first load, with each trade update counted once.

Today the panel's load routine subscribes to "OnTradeOrderData" on every node each time it runs. Confirming Select Sources runs that routine again, so a second set of subscriptions piles up and every trade update reaches OnTradeOrderData twice. A close then gets applied twice and the summary's NetVolume drifts. I'll make the subscription a one-time step tracked by a flag, rather than disposing and re-subscribing on each reload, because the disposables are registered through AddDisposable and the existing handlers stay valid across reloads. Trade updates also arrive off the render context while refreshes enumerate tradePos, so I'll switch it to a ConcurrentDictionary. I'll also wrap the refresh body in a try so the busy state is probably cleared on every exit path.

The test should open Select Sources, confirm with the primary button, and wait until setData has been called twice, which shows the reload finished. Then it closes the AAA position and waits for NetVolume 0. After that it waits a further second and asserts NetVolume is still 0, so a late duplicate update would be caught. It also checks that no "Total" row leaks into the data.